Only the battle grid window can give the tutorial mask a card's on-screen rect. The select-grid windows it derives from have no way to do this. Tutorials need to highlight cards in those select-style battle windows too, so the same lookup should be available there.

Today `_structureRect` lives on `_ATWCGGUIWndBattleGrid<T, M, I>`. It takes an item, gets its GameObject and RectTransform, and returns false with an empty rect when either is missing. Otherwise it projects `rt.position` to screen space through the full canvas's world camera, converts the point with `_AALMonoMain.instance.swapUIVector`, and builds a rect of the card's size centred there. It only needs the item type `I`, and `_ATWCGGGUIWndBattleSelectGrid` already has that, so I'm moving the method up to the base class instead of copying it into each subclass that needs it. It stays protected, which keeps existing calls in the battle grid working unchanged.

The target file may not import UnityEngine the way the old one did, so I'll fully qualify `Rect`, `GameObject`, `RectTransform`, `Vector2` and `RectTransformUtility` rather than touch its usings. The copy in the battle grid class must go, so there aren't two versions. A test should check that a null item, or one without a RectTransform, returns false, and that a valid card gives a rect whose centre is the swapped screen point and whose size equals `rt.rect.size`.